Normal level 9 (index 8) has no scene objects, so its task marker is '-' and it is judged by other means. There are no pools and no buried water source, so nobody can play through it or test it. The scene needs two pools with hidden water between them, so that digging there shows the water and passes the level.

Today the TaskObjects string has '-' at index 8, so the scene builder places nothing for normal level 9. The only water set-up is the 'P'/'W' case: one pool at Goal plus (0,0,10), or plus (0,-3,10) for 'W', and for 'W' a fountain under it. That case builds the pool trigger and the DynamicWater surface inline and adds the fountain inline. I want a new 'F' marker at index 8 that places two pools, Pool1 and Pool2, sunk at y = -1 on either side of the dig, with the fountain at (9.25, -2.5, 0) between them. The waypoint goes on the fountain. Rather than copying the inline code three times, I will move it into Pool and Fountain helpers and reuse them for 'P'/'W'. I also need to update the doc comment.

The test enters level 8 and holds Arms1Controller at -160 until the WaterFountain's emitter turns on. It then checks that soilAmount is 125, that level 8 is Pass and level 9 is Unlock, and waits up to 400 for the finish UI. The exact soil count probably depends on the dig geometry, so I need to check it against the terrain.